Some catch blocks in the registration data-access layer report any caught exception as a fatal SQLite error. Even ordinary, recoverable failures then get logged and returned that way, which misleads diagnosis and handling. These failures should be classified as common, general errors, the same way across the registration layers.

Right now both catch blocks in this data-access class pass any caught Exception to ExceptionHandler.Exception with InternalExceptionType.FatalError and exceptionType ExceptionType.SQLite, using ErrorCode.Login68. The result is logged and attached to operationResult.InternalException. But the handler catches everything, not only database failures, so tagging each one as a fatal SQLite problem overstates it. The same pattern shows up in the other registration data-access classes, and in the business-access class that uses UnExpectedError. I'll switch both blocks to InternalExceptionType.Common with ExceptionType.ERROR. I'll keep the error code, the logging and the returned result as they are, so callers still see the same code and the same InternalException property.

I could narrow the catch to real SQLite exceptions and keep the old tags for those. That would add branching the rest of the codebase doesn't use, so I'll stay with uniform values. I'll apply the same substitution in the sibling data-access and business-access classes so the layer stays consistent. Consumers that branch on FatalError or ExceptionType.SQLite probably need a look, since they would now behave differently. A test should force an exception through one of these methods and assert that the returned InternalException carries Common, ERROR and ErrorCode.Login68.